The private helper that snaps projected polyline sections onto the rail plane is named as if it works "from the end". Its summary describes no such direction, so the name misleads readers. It should carry a name that matches what it does, with behaviour unchanged.

After projecting each section, the orienting loop calls SnapCurveToPlaneFromEnd on currSec with refRailPlane and tol. The helper's summary says that only polyline sections are snapped and that points farther than tol from the plane stay where they are. It returns early for anything that is not a PolylineCurve and works on the polyline's points. Neither the summary nor the inline comment at the call site mentions an end or any order, so the "FromEnd" suffix suggests a directional rule that the documentation does not describe. I think a reader would probably look for one.

The fix is a plain rename to SnapCurveToPlane, done at the declaration and at the call site in the loop. The signature, summary and body stay as they are. I keep the existing summary because it already explains what happens. The method is private, so only this class can reference it. I still need to search the class for any other call before building. There is no behaviour to test. A successful build and the existing orienting results staying the same are enough.